Rewards stored pending in the save, such as chests left unopened, offers, savings or event rewards, are never shown again when the player enters the City, so they can't be claimed. On City entry each one should be offered so the player can claim it.

The City entry coroutine in CityManager runs a sequence of steps, yielding on WaitForEndOfFrame and returning early when GameFSM.Instance.IsExitting is set. Nothing in that sequence reads GameFSM.gameData.pendingRewards, so a reward saved there just sits in the save. I'll add a step that walks the pending rewards and opens each one in turn. The window depends on the reward: CityHud's pendingGiftRewardsWindow when isAGift is set, otherwise pendingRewardsWindow. The coroutine waits while that window IsOpened and breaks out if the game starts exiting.

Claiming a reward probably removes it from pendingRewards while the loop is still running, so I iterate over a copy of the list instead of the live one. Showing them one at a time keeps two windows from stacking. A test should store a chest pending, boot the City, and check that pendingRewardsWindow opens. After tapping through the claim, the coins should be credited and pendingRewards should be empty.